In the port state mapping dialog for a Hauptsignal, toggling the mechanical-signal checkbox throws when one of the state names is not a signal aspect, such as a "Zustand N" placeholder. Toggling should refresh the pictures and apply the new defaults instead.

When the mech checkbox toggles, the handler walks the panels in tableLayoutPanel. For each HwPortStatePanel it calls Enum.Parse on the panel's StateName to get a SignalSign and look up the picture. Any name that is not a SignalSign member, like a "Zustand N" placeholder, makes Enum.Parse throw, so the toggle fails. Loading the dialog apparently already maps such names to the undef picture, so the toggle path should do the same. I'll default begriff to SignalSign.undef and only parse when Enum.IsDefined says the name exists. That keeps unknown names on the undef picture rather than skipping the panel, and the default value is still assigned by control position.

The test builds a Hauptsignal group with Statisch_Ausgaenge_2 and state names HP_0, HP_1, HP_2 and "Zustand 4". It shows the dialog, flips checkBoxMech, and checks that the panel at control index 1 holds GetDefaultValues(mech.Checked)[1]. That pins down both parts: there is no exception, and the new defaults really get applied. It then flips the checkbox back, which probably restores the shared mech setting.